LevelSelectionMenuManager has some clumsy panel-index code. The starting-panel calculation declares a local variable that shadows the currentPanel field, then copies it across with a redundant cast. The wrap-around logic in the previous/next navigation assigns to currentPanel inside a ternary that is already being assigned to currentPanel. The code should be cleaned up without changing behaviour.

Right now the setup code computes the starting panel into a local named currentPanel that shadows the field. It casts to int, although an int divided by levelsPerPanel is probably already an int, and then writes the value back with this.currentPanel. The two navigation methods wrap around the panels with expressions like `currentPanel = currentPanel == 0 ? currentPanel = panels.Length - 1 : currentPanel - 1`. That works, but the inner assignment is redundant and confusing: it reads as if the field might be set twice or in a different order than expected. The same pattern appears in the forward direction with `currentPanel = 0`.

I'll assign the computed index straight to the field and drop the cast. I should check that unlockLevelsArrays holds ints, since integer division is what makes the cast unnecessary. In both ternaries I'll keep only the plain values. The results are the same for every input: the first panel wraps to panels.Length - 1, the last wraps to 0, and the middle panels step by one. A quick test should confirm that going back from panel 0 and forward from the last panel still wraps correctly, and that the initial panel still matches the highest unlocked level.